The control in the JalvaVia.Controls namespace leaks GDI+ resources. Each time BackColor is set, a new brush and pen are created without releasing the old ones. Each resize of a non-empty client area does the same to the offscreen bitmap and its Graphics, and each repaint leaves behind a texture brush and image attributes. When the control is disposed, its own drawing objects are never released. In long sessions or with frequent resizing, handle counts keep growing. The control should release every drawing object it owns promptly, but it must leave the caller's displayed bitmap alone.

Right now the BackColor setter replaces bg_brush and rt_pen with fresh objects and leaves the previous ones for the finalizer. The resize path does the same with memory_bitmap and memory_graph whenever the client rectangle has a non-zero width and height. The paint code creates a TextureBrush from overlay_bitmap on every draw and builds an ImageAttributes for the alpha-scaled draw, and it never disposes either one. Dispose(bool) only handles components. All of these wrap native GDI+ handles, so waiting for the GC lets them pile up.

The fix is to release each object at the point where it is replaced or stops being used. In the setter and the resize path, I dispose the old instance only when it is non-null, because the first assignment happens with nothing allocated yet. The graph has to go before the bitmap, since the Graphics was created from that bitmap. The texture brush lives only for one FillRectangle call, so a using block fits it. The ImageAttributes can be disposed right after the DrawImage call that uses it. In Dispose(disposing), I release memory_graph and memory_bitmap with null checks, because a control that was never sized may not have them. I dispose bg_brush and rt_pen directly, which assumes the BackColor setter has always run by then; that still needs a check against the constructor. The shown bitmap belongs to the caller, so I leave it alone and add a comment saying so.

A test should set BackColor and resize many times, then confirm the GDI object count stays flat. It should also dispose the control and check that the caller's bitmap is still usable afterwards.